In textarea render mode, the font tools of the text area control do nothing useful. Auto-scaling while typing or deleting, "maximize font" and the immediate shrink-to-fit all act on the wrong element, so the text never resizes. The font-size selector used in that mode also picks the outer custom element rather than the textarea inside it. The font tools should scale the actual textarea in textarea mode, just as they already scale the div in div mode, so that both render modes behave the same.

The control has two render modes. In div mode the editable surface is the div captured in `_elementRef`. In textarea mode the captured element is `_element`, a custom element that wraps a textarea. Every call into `JavaScriptService.TextAutoScaleUp` and `TextAutoScaleDown` passes `_elementRef`: the Backspace/Delete path, the typing path, the maximize path and the shrink-on-enable path. In textarea mode that reference is probably unset or points at nothing that is rendered, so the scaling script has no real target and the reported size is not usable. The guards on `newSize > 0` and `shrunk > 0` then keep the old `_currentFontSize`, and nothing changes on screen.

`FontScaleSelector` has a quieter bug. It uses `querySelector('[_bl_X] textarea, [_bl_X]')`, and a selector list returns the first match in document order, not the first listed selector that matches. The custom element comes before its own inner textarea, so the query always returns the wrapper. The intent stated in its comment, to prefer the inner textarea and fall back to the element, needs two separate queries joined with `||`.

For the scaling calls, I want one property that picks the right reference by mode, `ScaleTarget`: `_elementRef` in div mode, `_element` otherwise. That is better than branching at each of the four call sites, and it matches the way `FontScaleSelector` already switches on `RenderMode`. I pass the custom element and not the textarea itself because Blazor holds no reference to the inner textarea. This means the scaling script has to find the inner textarea when it receives the wrapper. That script, and probably `EnsureElementFixedForFontScaling` and `StripChildFontSizes`, still need a look to confirm they handle the wrapper. Div mode must keep behaving exactly as it does now, and `ScaleTarget` returns the same `_elementRef` there.

Tests should cover textarea mode. Typing enough text to overflow should shrink the textarea's font, deleting should scale it back up, and the result should stay within the cap that the clamp already applies. Maximize should enlarge the inner textarea, not the wrapper. A selector-level check should confirm that the textarea-mode expression resolves to the textarea when one exists and to the element when it does not. A regression test in div mode should show that scaling is unchanged.